On Mono, the Data Manager's file view misbehaves in two places. With an empty clipboard, reading it yields no data object at all, so checking for pasted file paths and updating the paste menu items run into a null. Printing the view can also be confirmed with no printer installed, and the print call then fails. Both should behave gracefully: an empty clipboard means nothing to paste, and printing without a printer should tell the user so.

The paste path calls Clipboard.GetDataObject() and immediately calls GetDataPresent(DataFormats.Text) on the result. The menu-state code calls GetData on it directly and casts the result to string. On Windows an empty clipboard still returns an object, but Mono returns null, so both calls dereference null. The menu code sits inside a try whose empty catch would leave the menu items in their previous state rather than refreshing them. I'd rather not lean on exception handling for an ordinary empty clipboard. So I guard the paste check with a null test before GetDataPresent. In the menu code I use a null-conditional on GetData, so res becomes null. The existing null check on res then treats that as "no text", and the paste item falls through to the same branch as when the clipboard holds no key text.

For printing, Mono's print dialog lets the user confirm with no printer, and PrintImage then throws InvalidPrinterException. I catch that specific exception around the capture-and-print block. I show a warning box with CommonStrings.Text_NoPrinters_Installed and the product name, and the existing finally still does its cleanup. A broad catch would hide real failures. Tests should pin down that an empty clipboard disables paste without throwing, and that printing without a printer shows the message rather than crashing.